Inside the Web.Common project, short `Core.…` imports no longer reliably reach the `Daldalio.Adaxes.Web.Core` namespaces. They now risk resolving to `Daldalio.Adaxes.Web.Common.Core` instead. The project should build again, with every import pointing at the namespace it was meant to, and no change in behaviour.

This file sits in `Daldalio.Adaxes.Web.Common` and imports `Core.AccessControl`, `Core.Http`, `Core.Utils.DI`, `Core.Common.Settings` and others by their short relative names. C# resolves those names by walking outward from the enclosing namespace. Because `Daldalio.Adaxes.Web.Common.Core` exists, `Core.` probably binds there first rather than to `Daldalio.Adaxes.Web.Core`. The web-core imports then fail to resolve or pick the wrong types.

I'll spell out `Daldalio.Adaxes.Web.Core.…` in full for each import that means the web-core layer. I'll leave `Core.ListView.State` as it is, because it is meant to point into the Web.Common core. Using `global::` aliases or moving the usings outside the namespace would also work, but full names match the style other files already use. The same fix is needed across sibling files, including ones that need fresh imports or a `Task` alias to avoid clashes. Nothing at runtime should change, so a clean build with no ambiguity errors is the main check.